The add-installation view model no longer matches the shared service contract. The communication session codes, communication types and dialog service calls it uses have been renamed or reshaped. The other installation view models are moving to the same vocabulary, so this one stops compiling and drifts apart from its siblings. The view model needs to use the current contract while keeping its behaviour. Every refused-connection reason should still produce the same localized bullet line. Local and remote adding should still pick the matching channel. Service failures should still surface as a generic connection error.

Right now the view model speaks an older dialect of the contract. The switch that builds the bullet list for failed sessions matches on WrongAccessCode, InstallationAlreadyConnected, InstallationAccessModeIsWrong, InstallationNotFound, InstallationNotCompatible, Error, ErrorTTDisconnected and NetworkForbidden. Each one maps to a localization string. The connect step passes CommunicationType.Local or CommunicationType.Distant depending on IsLocalAdding. Every failure path builds a closed CommunicationSession with CommunicationSessionCode.Error. Error dialogs go through DialogService.ShowError with two arguments.

The contract now names the session codes IncorrectCode, ConnectionAlreadyOpened, BadAccessMode, InvalidSerialNumber, ProblemVersion, ErrorConnection, TTDisconnected and ConnectionNotAllowed. Most of these line up with the localization keys they already feed. The communication types are now Dongle and WebService, and ShowError takes a third parameter. The sibling view models are changing in the same way, from AuthenticationIssue, BadMode, SessionAlreadyOpen and the like to the same unified names. So this is plain alignment, with no new behaviour. The mapping I want is one-to-one. WrongAccessCode becomes IncorrectCode, InstallationAlreadyConnected becomes ConnectionAlreadyOpened, InstallationAccessModeIsWrong becomes BadAccessMode, InstallationNotFound becomes InvalidSerialNumber, InstallationNotCompatible becomes ProblemVersion, Error becomes ErrorConnection, ErrorTTDisconnected becomes TTDisconnected and NetworkForbidden becomes ConnectionNotAllowed. Local becomes Dongle and Distant becomes WebService. The localization string on each branch stays exactly as it is, so users see the same messages. OutOfReach keeps its name.

For ShowError I considered a local helper or an overload to hide the new argument. In the siblings the third argument is passed explicitly as null, and ShowModuleDialog gets the same treatment. Passing null here keeps the call sites uniform. The third parameter is probably a close callback; one sibling comment talks about the error's close callback. Passing null means no action runs after the dialog closes, which is the behaviour the two-argument call had, as far as I can tell. That is worth confirming against the dialog service's default handling of null. I apply this both in the add-installation error path and in the UI-thread lambda that reports a version problem during disconnection.

The failure paths need care so they stay equivalent. A ConnectionServiceException during ConnectToNewInstallation becomes a closed session with CommunicationType.None and the generic error code. Configuration, ArgumentNull and Argument exceptions later rebuild the session from the previous session's Type and the same code. All four must move to ErrorConnection together. Otherwise one of them would still name the old Error code, and the view model would not compile. The comment above the connection-service catch names the code too, so I update it to say ErrorConnection.

Other code also needs a look. The remaining installation view models are being moved in step. Any converters, tests or resources that refer to the old enum members, or to Local and Distant, will also break, and a project-wide search for the old names should turn those up. I also want to check that Dongle and WebService really carry the meaning Local and Distant had in the connection service. A swap there would route a local add over the wrong channel, and nothing would catch it.

A test should pin two things down. First, each session code yields its expected localization string in the bullet message, including ErrorConnection for a synthesized failure session. Second, IsLocalAdding true calls ConnectToNewInstallation with Dongle, and false calls it with WebService. A further case should throw ConnectionServiceException from the connection service and check that the resulting session is closed, has type None and carries ErrorConnection.